The webcam view leaks view-model subscriptions. Every time its DataContext changes, it attaches a new anonymous PropertyChanged handler to the MainViewModel and never detaches it. Old view models keep notifying the view, handlers pile up, and frame updates run several times. When the view is unloaded, these subscriptions stay alive. After a reload, theme and property notifications should work again, each attached exactly once. The view should also release the view model cleanly.

Right now DataContextChanged attaches a fresh lambda to vm.PropertyChanged on every change. That lambda reacts to SelectedFrameType, CustomFramePath and related properties. No reference to it is kept, so it can never be removed, either from the old view model or on Unloaded. The Unloaded handler only detaches _themeChangedHandler from the static MainViewModel.ThemeChanged, and nothing reattaches it if the control is loaded again. A view inside tab switching or templating can unload and reload, so after one round trip theme changes stop reaching it. Repeated DataContext changes stack up duplicate property handlers.

I'll store the property handler in a field, _vmPropertyChangedHandler. It is created once, lazily with ??= on first use, so the same delegate instance is used everywhere. In DataContextChanged I detach it from e.OldValue and then do a remove-then-add on the new view model. Unloaded detaches it from the current DataContext. A new Loaded handler does remove-then-add for both the theme handler and the property handler. That keeps subscriptions idempotent if Loaded fires more than once or lands on top of an existing subscription.

Removing a null handler is harmless, so the early paths are fine. Tests should check four things. A property change triggers the update exactly once after several DataContext swaps. The old view model no longer reaches the view. Theme changes resume after unload and reload. No duplicate calls come from repeated Loaded events.